The store market for purchases cannot be picked when the client starts. Every run uses the same market, so the OneStore path can't be exercised. I want the market to be set from the GAME_MARKET environment variable, as "google" (the default) or "onestore", and to apply before anything else starts.

Today Auth builds its ports from environment settings through Setting with a fallback, but nothing sets GameDefine.MaketType. Purchases therefore go through whatever market the game has by default, and a test process has no way to ask for the other one. I add a Market property beside AuthPort and DataPort that reads GAME_MARKET with "google" as the fallback. It parses the value into eMaketType, ignoring case, so "onestore" or "OneStore" both work. An unknown value throws when the property is read. That is probably better than quietly falling back to a market nobody asked for.

GameStart.Awake has to assign GameDefine.MaketType from Auth.Market before the client initialises, so the market is fixed before any store call. The test Client needs an optional market argument that sets GAME_MARKET, and InTown needs to pass it through. A test should pin that a paid onestore purchase still credits the rubies and shows no verification toast.